When the post-processor loads a photo itself instead of receiving a preloaded one, setting red saturation to -100 does not reliably turn a red photo grey. This matters most for odd widths, such as 7-pixel rows that do not fill a whole number of 4-byte words. The red adjustment should behave the same no matter how the photo arrives.

The existing tests probably hand the post-processor photos that are already prepared, so the path where PostProcessor reads its own InputPhotos goes unexercised. I suspect two causes. First, `loadAsBatch` may not start out false for a freshly constructed PostProcessor, and that would make it take the wrong loading route. So I am setting it explicitly in the constructor rather than relying on wherever it is assigned now. Second, the path that loads the file may assume rows are packed with no padding. With 7 pixels per row the stride is padded, so each row's pixels would drift and the hue the HSL step sees would be wrong. The loading code still needs a look to confirm which of these applies, or whether both do.

The test draws a 7×5 image filled with Color.FromArgb(255, 0, 21) and wraps it in a PhotoImage constructed with `false`. It calls SetDefault, sets Red to -100, and requires TestImages.Run to report Done. It then reads the centre pixel at (3, 2) and checks that the spread between its highest and lowest channel is at most 4, which allows for rounding but not for a leftover red cast. Reading the middle of the image rather than a corner makes row misalignment visible. The XMP cache invalidation after WriteXmp belongs to the same batch of fixes, but it is separate from this test.